Heroes of the Warrior class are left out of several per-class calculations. The stage experience and gold bonuses from hero passives, the per-class hero and mastery experience read from the server response, and the count and averaging of heroes equipped in the party all skip Warrior. A player who levels or equips Warrior heroes therefore gets no credit for them in these places. All of these sweeps should cover every playable class, Warrior included, while still respecting the class-unlock check. Entries with a missing or invalid type must still be ignored.

Every per-class sweep in this file is written as a loop or range check from CreatureType.Archer up to CreatureType.Assasin. The loops cover the hero passive bonuses for stage exp and gold, the final per-class exp pass, and the two party loops that count equipped heroes and then use that count. The range check sits where the server JSON is parsed into heroExpByType and heroMasteryExpByType. Warrior is meant to be one of the classes, so it probably sits below Archer in CreatureType. In that case it falls outside all of these bounds: its JSON entries are dropped and its heroes never count.

The fix is to start every one of these ranges at CreatureType.Warrior. I don't want to special-case Warrior inside each loop, because the code already treats the enum span as the class list. IsClassUnlocked still gates each class, so a locked Warrior still contributes nothing. The parse comment relies on a missing Type reading as 0 and falling outside the range. I need to confirm that Warrior's numeric value is not 0. I also need to check the id formula, (type - 1) × 100 + 1, against Warrior's value so its hero ids resolve to the right block. The guard against equipedHeroCount being zero stays as it is.

GameStruct is also being turned from a static class into a namespace. Files that used "using static GameStruct" or referenced CreatureType unqualified need "using GameStruct". This file mixes qualified and unqualified names, so it also needs a look. Other files still need a search for Archer-to-Assasin ranges. Tests should check four things. A Warrior hero's passive raises the stage exp and gold bonuses. Warrior exp and mastery exp from JSON are stored. An equipped Warrior raises the party count. An entry with no Type is still ignored.